Command widgets can already pull their caption from the first sub-element of their XmlText, but they have no way to get a description from there. A command's tooltip needs that description, and braced resource ids for it must resolve among the tooltip strings. Plain caption ids should go on resolving as they do today.

Today GetSubCaption parses XmlText and walks the document element's child nodes. It returns the first non-empty "caption" attribute, and if the value is wrapped in braces and an Engine with a StringManager exists, it resolves the inner id with StringManager.GetString. The attribute name is hard-wired, and the lookup carries no context about where the string lives. So a description stored in a "desc" attribute can't be read. Even if it could, a braced id would be looked up in the same place as captions and not among the tooltip strings the reworked HelpToolTip presents.

Copying the loop for descriptions would duplicate the parsing and the empty-text guard. Instead I'll pull the body into a private helper that takes the attribute name and a ContainerType. It passes the ContainerType through to a GetString overload that accepts one. I still need to confirm that overload exists on StringManager. GetSubCaption becomes a call with "caption" and ContainerType.None, and GetSubDesc is a call with "desc" and ContainerType.HelpToolTip. Empty XmlText, nodes without attributes, and missing Engine or StringManager should still fall back the same way. A test should cover a braced desc resolving through the tooltip context, a literal desc returned as-is, and captions behaving as before.